Recording through the screen video manager goes wrong in two ways. The first frames of each image or language run can be lost or mixed with the previous run. In the branch that produces tall frames, choosing the 1600x1200 option still gives a wide frame. Each run should start clean, and that option should come out 1200 wide and 1600 tall.

In the start-up routine, `PrepareLang()` runs before `recActivo` is set to true. Whatever it kicks off probably still sees recording as inactive. In both places where the next entry of `bimages` is taken, `PrepareIm(bimages[0])` runs first and `ReStartScreenShots()` runs after it. Any state or captures that `PrepareIm` sets up are probably wiped or mixed by the reset that follows. The fix is to set the flag first and reset first, then prepare. I keep the `RemoveAt(0)` and the `return recActivo` in place. I also have to check `PrepareLang` and the language branch for the same ordering problem.

In the resolution branch that sets 1080 wide by 1920 tall, `res1600x1200` gives 1600x1200, which is the wrong orientation next to its neighbour. I swap it to 1200x1600 rather than renaming the enum value. A test should check that the first saved frame of each image comes from the new run, and that this option yields 1200x1600 in that branch.